After resetting controls to the default Xbox layout, the game still does not recognise that layout as the Xbox preset. Whatever depends on that recognition, such as the control type shown in settings, stays wrong. Separately, the Sprint and Cancel labels in the key config show each other's buttons. Applying the Xbox defaults should be detected as Xbox, with labels that match the keys.

`CheckControlType` decides whether the current bindings are the Xbox preset. It compares every entry in `keys` against a fixed button set and skips the check on `OSXPlayer`. If they all match, it then checks `horizontalAxis == 1` and `verticalAxis == -2`. The button set it expects for "SwitchWeapon" is `JoystickButton4`. The default Xbox reset in `MainMenu` labels SwitchWeapon as "JS_Button3", so the preset almost certainly binds it to `JoystickButton3`. That one mismatch means the whole condition never holds right after the user applies the defaults.

I'll align the check with the preset rather than the other way round. The preset's labels already say button 3, and the user sees those labels. The other comparisons, including Reload and Special being `None`, already agree with the preset as far as I can tell. In the same `MainMenu` reset, the Sprint and Cancel labels are swapped: Cancel is bound to button 1 and Sprint to button 2, but the labels say the opposite. The comment admitting this can go once they are fixed. A test should apply the Xbox defaults, call `CheckControlType`, and assert the Xbox control type is recognised. It should also check that each label text matches its bound button.